Two routines in this GIF output unit, GetColourMap and NextHashKey, use single-letter local names such as f and b for values that have clear meanings: the number of palette entries, the loop index over them, and the probe step through the hash table. That makes the code hard to read and review. The locals should be renamed to say what they hold. Behaviour must stay exactly the same.

In GetColourMap, f first holds the palette size chosen from the bitmap's PixelFormat: 2 for pf1bit, 16 for pf4bit, 256 otherwise. It is passed to NewGetDIBColorTable. It is then decremented, compared against the start index, incremented again and used as the loop's stop value. b is the index that walks RGBQuadStructs and fills AColourMap. I am renaming f to Count and b to I. I leave g alone, because it only seeds the start index and I don't want to widen the change. In NextHashKey, b is the amount subtracted from HKey to reach the next probe slot. It is HashSize - HKey, or 1 when HKey is zero, so Step fits.

I am deliberately not restructuring the odd decrement/compare/increment dance around Count into a plain for loop. It is tempting, but the goal here is names only. Any control-flow change would have to be checked on its own for the Count-equals-zero path, and that path cannot actually occur given the three fixed sizes. The casts, (ushort)(Count) and (short)(Step), stay as they are.

Nothing outside these two methods refers to these locals, so no other edits are needed. A quick regression check should still pin the behaviour. For each pixel format, GetColourMap should fill exactly 2, 16 or 256 entries with the same RGB values as before. NextHashKey(0) should step by 1 and wrap by adding HashSize when the result goes negative. A nonzero key should produce the same next slot as before.